When I place a mode from the plot cursor and the trace has a Y display scale other than one, the mode's stiffness comes out wrong. The cursor reading should be treated as the true peak flexibility in m/N, whatever scaling is applied to the plotted series.

ModeAtCursor takes the active pane's cursor, uses CursorXValue as the frequency, and takes the absolute value of CursorYValue as the peak flexibility. From that it computes stiffness as 1 / (2 · Damping · peak), falling back to 1.0e7 when the peak is zero. CursorYValue is the plotted value, though, and each series carries a YScale. Whenever that scale is not one, the "peak" is off by that factor, and the stiffness is off by its inverse. The fix is to divide the cursor Y by the YScale of the series the cursor is on, found through S[P.CursorSeriesNumber()], before taking Abs. Scaling the computed stiffness afterwards would do the same job but hides the units. Unscaling at the point of reading keeps the peak in m/N, which is what the summary comment should then say.

Edge cases need a look. A YScale of zero would give infinity rather than zero, so the peak > 0 guard would not catch it. If CursorSeriesNumber can return -1 or an index out of range when no series is selected, that needs checking too. A test should put a known peak on a series with YScale ≠ 1 and check that the stiffness equals 1/(2ζ·peak).